The lookup of task modify records for a given TaskTypeID is meant to find only recent changes, but it currently returns every older record as well, so stale modifications are treated as recent. It should return only records modified within the last three days.

The query filters CRM_MyTaskModifyRecord with DATEDIFF(d, today, ModifyDate) <= 3, where "today" is getdate() converted to a date-only string. That measures days from today forward to ModifyDate. Any past record gives a negative value and passes, so the filter only rejects records dated more than three days in the future. That is the opposite of what a "recent" check needs. The existing comment already admits there is no lower bound.

The simplest fix is to swap the DATEDIFF arguments so it counts days from ModifyDate to today, and to keep the <= 3 bound. Now records up to three day boundaries old pass, and older ones fail. A record dated after today still gives a negative value and passes. I leave that as it is and say so in the comment. The parameter binding and the rest of the method stay unchanged. A test should check that records from today and from three days ago are returned, and that one from four days ago is not.